When a saved journal voucher is reopened for editing, it comes up under a freshly drawn voucher number instead of its own. Also, picking a line to edit leaves the sub-ledger fields blank. Reopened vouchers should show their own number and each line's sub-ledger code and name, so edits stay on the right voucher and account.

When a voucher is opened for editing, the form copies its rows into the temp table with AccountFunction.sp_temp_voucherEntryInsertJbook(vr_no) and then calls sp_JbookSelectById to load the header. Loading the header sets the saved fiscal year and voucher type, and those selections probably fire handlers that draw a new number into txtvr_no. So the form ends up showing a new number, not the one being edited. I don't want to trace and suppress every handler that might redraw. It is simpler to put VoucherEntrySetup.vr_no back into txtvr_no after sp_JbookSelectById returns and before refreshqry runs. That stays correct however many handlers fire.

The second problem is in the routine that loads a grid row for editing. It fills particular, narration, debit and credit and then sets prod_mode to "Edit", but it never sets txtsbled_code or txtsbparticular. Saving the edited line could then drop its sub-ledger. I'll fill both from the row's sbled_code and subledgerac columns. It still needs a look whether those columns can be null; ToString on DBNull gives an empty string, which is acceptable. A test should reopen a saved voucher and check that its number is unchanged, then edit a line that has a sub-ledger and check that both fields come back.